Agents who are on the roster but whose SSN is not 1111 cannot register: signing up with correct details answers that the details "do not match". Any genuine roster agent should be able to register and then log in, with a wrong password still refused.

The current test for wrong passwords tells the story. It signs up jlee with roster details, then signs up jlee again and expects "do not match". It then signs up cmorgan, never checks that result, and logs in as cmorgan with a wrong password. So the test only shows that jlee's repeated sign-up answers "do not match" and that a wrong password gets the incorrect-credentials page. It never shows that a real roster agent can register at all. Going by the name I am giving the test, the sign-up matching probably accepts only the 1111 SSN, so every other roster agent is turned away. I still need to trace that sign-up check and make it match against the roster entry itself.

I will fix the matching, not work around it in the test. Then I will rename the test and make it assert "Registration complete" for jlee's first sign-up. After that, a login as jlee with "Wrong1" must still show "The username or password you entered is incorrect" and the ChangePW link. That pins down both the fixed sign-up and the unchanged refusal of a wrong password.